The WebSiteTemplate WinForms file in the WebPageManager project no longer builds. Its using directives treat LORLARIA.FM.N000.Base.BL.BO.Base as a namespace and pull in other namespaces it probably no longer needs. It needs to compile again without changing how the form behaves.

The file imports LORLARIA.FM.N000.Base.BL.BO.Base as if it were a namespace. Elsewhere the project aliases Search as LORLARIA.FM.N000.Base.BL.BO.Base.Search, so Base is a class and Search is nested in it. A plain using of a type is a compile error. I could alias Search the way the new menu-set list does. A using static on Base is the smaller fix, though, and it keeps every unqualified use of nested types like Search working. The sibling WebPageManager files that have the same directive get the same treatment.

While I'm in the usings, I'll drop the imports the file probably doesn't use: the Base WinForms Config namespace, Gemini Translation, the two CM.N000 namespaces and Controls.Actions. Each one still needs a check that nothing in the file resolves through it. Bringing Base's nested types into scope can also make a simple name ambiguous. UCOptionsDetails already had to qualify WebSiteTemplate as BL.BO.WebSiteTemplate. This file sits in a namespace that ends in WebSiteTemplate, so any bare WebSiteTemplate reference here needs the same look. The real test is that the project builds and the template form still opens and binds its Search type.